Many fields in the generated AtsProgram still carry placeholder names like _tp08, _tp11, _tp14 and _tp15, so it is hard to tell what each holds. Give them names that say what they do, such as the random buzzer choice or passenger count for boarding and exiting. Behaviour must not change.

Right now the two random-seed helpers assign math_random_int(0,3) to _tp08 and _tp14 in the first one and to _tp11 and _tp15 in the second. Reading the consumers tells me what they are. _tp11 picks between RidingBuzzer1 and RidingBuzzer2 in the boarding-buzzer routine, so it is the riding buzzer choice. _tp08 is subtracted from the boarding count and added to the alighting count, which ties it to exiting. _tp14 and _tp15 replace the riding and exiting passenger counts when those are 3 or less. So I'll use RidingBzRnd, ExitBzRnd, RidingPsRnd and ExitPsRnd.

This is a pure rename. The random range, the call order and the calls themselves all stay exactly as they are. The field declarations and every reader have to be renamed together. While I'm there I'll also name the other _tp fields (timers, case values), though leaving them would not break the build. A test only needs to show the code compiles and that the sound and count logic still gives the same results for the same random values.